The main form's code has local variable names that hide what they hold. There is WelcomeForm2 when only one welcome form exists, flag for the argument that controls whether the device is opened on resume, result1 for a Win32 error code, and future_use_code for what is really a "toaster already chosen" marker. Some debug calls also wrap a constant string in a formatting call for no reason. This makes the resume, pairing and toaster-selection paths harder to read and review. I want these locals renamed to describe their purpose, with no change in behaviour.

The main form has several locals whose names describe nothing. In the welcome-form branch, both the enabled and disabled paths declare a variable called WelcomeForm2. No first form exists, and the name shadows the WelcomeForm type visually. In the resume handling inside WndProc, a bool named flag starts true and is passed to CUStartDeviceWithoutEnableSpeaker on each retry. It flips to false once an attempt returns 2 and never goes back. The comment above the loop already has to explain this in terms of "the flag". After pairing, result1 holds Marshal.GetLastWin32Error() when the PlaySound call throws. In the toaster selection code, future_use_code is a uint that becomes 1 as soon as one of the toasters has been dealt with, and that stops the later steps from running.

The cause is naming, not logic. I want each name to say what its value means where it is used. For the welcome dialog, welcomeForm reads naturally in both branches, and each branch keeps its own scope, so the two declarations can share the name. For the resume loop I'll use openDevice, because that is the role of the argument passed to CUStartDeviceWithoutEnableSpeaker. I'll also rewrite the comment so it names openDevice instead of "the flag". For the PlaySound catch I'll use lastError. For the toaster steps I'll use toasterChosen, since Step2 and Step3 only run when it is still 0.

I thought about also changing toasterChosen from a uint to a bool, which would fit how it is used. I'm leaving the type alone. This pass is meant to be names only, and changing the type would turn a rename into a change of what gets compared.

While I'm here, three Debug.i calls pass a literal with no placeholders through String.Format: CUDefaultSpeaker-2, OnLinkStatus and UpdateMULinkStatusInDisableState. None of these literals contain braces, so String.Format returns them unchanged. Passing the literal directly logs exactly the same text.

The edge cases to check are about scope and behaviour staying the same. welcomeForm must not clash with any field or other local in that method. The retry loop must still count down from 20, sleep 500 ms between attempts and stop early on a return of 0. openDevice must still latch to false after a 2. The PlaySound error dialog must still appear only when lastError is non-zero. Nearby files get the same treatment. The welcome-disabled layout replaces the bare 40 with WELCOMEDISABLED_LMARGIN for the checkbox and its label. I should confirm that constant equals 40, so the comment about the label landing at X 63 stays true. A centring routine also renames x2 and y2 to x and y.

There is no new behaviour to test, so the useful checks are regressions. On resume with a device that first returns 2 and later succeeds, the call arguments should be true first and false after that. The pairing path should log the same CUDefaultSpeaker-2 line as before. The toaster logic should still show only the paired-device toaster when that list is non-empty. It should show the found-devices toaster only when the paired list is empty and the detected list is not. It should show the no-device toaster only when both lists are empty.